The KCube Solenoid UI view models copy the incoming settings parameter into a redundantly named local, such as kCubeSolenoidDeviceSettings or coreDeviceSettings, before null-checking it and reading from it. This adds noise and makes GetSettings and PutSettings harder to read. The parameter should be used directly, with behaviour left unchanged.

In the trigger-configuration view model, GetSettings and PutSettings both take an IKCubeSolenoidDeviceSettings deviceSettings. Each first assigns it to a local, kCubeSolenoidDeviceSettings, and then null-checks and dereferences that local to reach TriggerConfig. The local is a plain alias of the same type, so it adds nothing. It reads like leftover scaffolding from a cast that no longer exists. I'll drop it and null-check and dereference deviceSettings itself. The "Settings not available" message box, the early return, the _updateOwner guard and the property assignments all stay the same.

The MMI view model has the same pattern with a local called coreDeviceSettings, so I'll clean it up in the same way for consistency. Since the alias changed neither type nor value, behaviour is identical, including the null path. Any existing tests for GetSettings showing the message and returning on null, and for PutSettings writing Trigger1Polarity, Trigger1Mode and the MMI values back, should still pass without changes.